PlayerScript is hard to read and easy to get wrong. The kick type is stored and compared as bare integers: 1 for a low pass, 2 for a high pass, 3 and 4 for high and low shots, and 99 for a special shot. Other files already compare against BallScript's kick-type names. Several local variables are also misleading: locals take the member-style "m" prefix, and a sprite scale factor is called a "duration". I want this file made readable, using the shared kick-type names and honest local names, with no change in gameplay behaviour.

PlayerScript keeps the pending kick in mKickType, which starts at 1. Each shoot or pass method sets it to a literal: 4 for a low shot, 3 for a high shot, 99 for a special shot, 1 for a low pass, 2 for a high pass. When the kick fires, the branch compares mKickType to 2, 3, 4 and 99 and calls HighPass, ShootHigh, ShootLow or MakeSpecialShoot. The pass-type lookup also tests passTypeAndTime.type == 1 in two places. One picks the bounce-adjusted target, and the other stretches the high-pass duration by 1.5. So the file encodes the same value table three times, and a reader has to work out what 99 means.

BallScript appears to be the natural owner of these codes, since it receives the kicks. I'll use BallScript.TYPE_PASS_LOW, TYPE_PASS_HIGH, TYPE_HIGH_SHOOT, TYPE_LOW_SHOOT and TYPE_SPECIAL_SHOOT everywhere in this file, including the field initializer. The values must match the old literals exactly: 1, 2, 3, 4 and 99. I still need to open BallScript and confirm that. If any constant differs, the kick branch would silently send the wrong call. It would also break the passTypeAndTime.type check, which is compared against values produced elsewhere. I could write a local enum instead, but that would add a second source of truth next to the one the ball already defines. The companion cleanup in GameController and TeamAI follows the same pattern, using FieldPlayerAI and FieldRange names, so staying with the owning class is consistent.

The rest is local naming. In the moving-angle update, a local called mPosMoving sits right beside the real field mPosMovingLast, which invites confusion, so I'll rename it posMoving. In PlayAnimation the Animator local is called mAnimator. I'll rename it animator so it doesn't read like a field; every Play call and clip name stays the same. The GetLocalPoint* helpers and the keep-ball point helpers multiply an offset by Mathf.Abs(mTransform.localScale.x) and store it in durationAbs. It is a scale, so it becomes scaleAbs.

A few temporaries add nothing. One is the "fieldLength" local, which actually holds the speed and is only copied into mPlayerSpeed. The others are the single-use returns in GetWorldSpacePointKeepBall and GetLocalPointKeepBall. I'll compute those values directly. The arithmetic stays the same: the speed is still field length over ten times 1.05. The mirroring is still by facing in GetLocalPointKeepBall and by side in the other keep-ball helper, as the existing comment says.

Edge cases are mostly about behaviour being identical. mKickType keeps its default of the low-pass code, so any path that fires a kick without setting it still behaves as before. In the kick dispatch, the low-pass value still matches none of the branches that fire, whatever that path does today. I'm not touching it. Network code in MatchNetworkProcessor may serialise mKickType or the pass type as integers. Because the constant values match, the wire format is unchanged, but that still needs a look.

There is no new logic to test, so the value of a test is in pinning the mapping. One check should assert that each BallScript kick-type constant equals its old literal. Another should drive each shoot and pass method with a player who has the ball, then fire the kick and confirm the right ball method runs. A third should confirm that a low-pass distance still triggers the bounce adjustment and the 1.5 duration factor for the high pass.